The flag that decides whether the user sees the expiring-certificate message box is called boolAlertAdmin, even though it is set from the user threshold or the settingAlertUser setting and only drives the user pop-up. This makes the code easy to misread, since there is also an admin path (settingAlertAdmin, boolSendMail) for mail. Please rename the flag so it reflects that it controls the user alert, with no change in behaviour.

Right now boolAlertAdmin is set to true when lngUser > lngExpiration or settingAlertUser == "1", and later it gates the MessageBox.Show call that displays stringMsgUser. The admin side is separate: lngAdmin > lngExpiration or settingAlertAdmin == "1" goes down the boolSendMail path. So the name is simply wrong. Anyone reading the admin-mail branch next to a flag called boolAlertAdmin would likely assume the two are linked, and the explanatory comment above the checks repeats that misleading name. I'll rename it to boolAlertUser, to match settingAlertUser and stringMsgUser.

This is a pure rename. I'm not changing any conditions, how the flag is set, or the ordering where the modal message box comes before the mail. The declaration, the assignment inside the user check, the comment describing the outer test and the MessageBox guard all need to use the new name. The variable is a local in this method, so nothing outside should depend on it. I'll still search for any leftover references so the build doesn't break. No new tests are needed. If a test exists around this, it should confirm that the message box is driven by the user threshold or setting, and the mail by the admin one, exactly as before.